The shared managers used by the HR employee form expose the same operations under inconsistent or ambiguous names. `PrepareTable` serves two unrelated purposes: loading a lookup table with its ID and name columns, and reloading a table with a filter string. Field metadata is fetched through several differently named calls across modules. Resource text is read through a generic `GetString`. This makes call sites hard to read and easy to misuse. The form and its sibling modules should use one clear, consistent vocabulary for these operations, and what users see should not change.

In this form, `PrepareTable` on `GARRERIAMain.TableManager` is called in two shapes. The first is in the load path, guarded by `Tables.IndexOf(...) < 0`, so tables the combos are already bound to are not replaced. There it takes the dataset, a table name and a pair of ID and name column arguments. The second is in the two position-change handlers, where it takes the dataset, the work-position table name and a filter string. That string is either built from `Consts.sql_alias_trust`, the quote-doubled `txtID` value and `Consts.sql_alias_order`, or it is `Hr_Employee_Infor.CONST_PERIOD_DATE_STRING`. One name covers two jobs, and the only thing that tells them apart at a call site is the argument count. A reader has to count parameters to know whether a call prepares a lookup or reloads by filter. Since every argument after the dataset is a string, overload resolution is probably fragile if either signature ever gains an optional parameter.

Field metadata has the same problem in a broader form. This file calls `FieldManager.GetInfo`. The business classes elsewhere call `AddField`, `CreateFieldInfo` or `CreateField` with the same table, column, `DbType` and flag arguments. The comment in the recruitment class already talks about `GetFieldInfo` as the accessor. I am settling on that single name everywhere rather than keeping aliases, because aliases would leave the same inconsistency in place for the next person.

So I split the table call into `LoadLocalizedTable` for the guarded lookup loads and `LoadTableByFilter` for the filtered reloads, use `GetFieldInfo` for every column setup in the grid, and read the "no row selected" message through `ResourceManager.GetLocalizedText`. I could have kept `PrepareTable` and added a named alias for one meaning, but the point is that neither meaning should hide behind the shared name. Renaming only one overload would still leave `PrepareTable` ambiguous to readers.

The arguments stay exactly as they are at every call site: the same column pairs in the load path, the same filter construction with quote doubling, the same `DbType` values and boolean flags, and the same resource key `infoSelectRowEmpy` with `Resource_String.ResourceName`. I am not touching the guard conditions, the ordering that assigns `Hr_Info` before `AddExcludedField`, or the unused `dt` locals in the handlers. The intent is a pure rename at the call sites. Whether the manager implementations behind the new names behave identically to the old overloads still needs a look on that side.

This rename does not stop at this form. The business and UI field lists in other modules use the old field names, and any remaining caller of `PrepareTable`, `GetInfo` or `ResourceManager.GetString` across the solution has to move too. The compiler should find those, as long as the old members are removed rather than left alongside the new ones. I need to check that no call depends on reflection or on late binding by name.

For verification, a build is the first gate. Beyond that, a test should pin down four behaviours. Opening the form populates the work position, employee, structure, employee type and work status lookups, and the grid combos for work position, structure, employee type and work status bind to those tables. Changing the position ID reloads the work-position table with the trust and order filter, and a value containing a quote is still doubled. An empty ID, or one equal to `_Old_position`, falls back to the period-date filter. Acting with no row selected shows the same localized info message as before.